The background flash effect barely flashes. Each half only reaches about 20% white before stopping, so the flash is faint and the fade back leaves a tint until the colours are snapped back. The flash should go fully to white and fade smoothly back to the original colours.

In LevelBackground's flash coroutine, each loop counts ms from 0 up to maxMs (0.2) by adding Time.deltaTime. That same ms value is passed straight to Color.Lerp as the factor. Because the factor never goes past about 0.2, each flashEffects entry only gets about a fifth of the way to white. The return half likewise only moves about a fifth of the way from white back toward array[i]. The final loop then sets each colour to startColor[i], which hides the leftover tint with a visible jump.

The fix is to scale the factor as ms / maxMs so each half covers the full 0–1 range over 0.2 seconds. I keep the duration and keep the final restore to startColor as a safety net, because deltaTime steps rarely land exactly on maxMs. The old comments about the 20% limit go away. A test should check that the colours are near white at the end of the first half and equal startColor once the coroutine ends.